When the database log POST returns a status other than OK, we report it to App Center Crashes with a null exception. The reports then arrive with no usable error type or message, so they are hard to find, group and triage. Each failed status should show up as a readable error that carries the status code.

Today the logging service posts to the log server with Client.PostAsync. If the response is not HttpStatusCode.OK, it calls Crashes.TrackError with null as the exception. It passes the request properties copied from reqObject, plus a "DB Log StatusCode .ne. OK" entry holding the Uri and status. It also passes the attachments. The null exception is the problem. The SDK has nothing to build a title or stack from, so the report probably gets dropped or lands as an empty, ungroupable entry.

I'll build a plain Exception whose message is "StatusCode: {response.StatusCode}". Reports will then group by status and can be searched. The properties dictionary and attachments stay as they are. I won't throw and catch the exception just to get a stack trace, because the logging path should stay cheap and must not fail. This ties in with related logging cleanup elsewhere, such as not sending a response body that holds a saved card's token. A test should confirm that a non-OK response reaches TrackError with a non-null exception whose message holds the status code.